Several methods in the Web API controllers assign a value to a local variable and then return that variable on the very next line. This adds noise for readers and draws static-analysis warnings. The returns should be simplified without changing what any method returns.

In this controller, two methods build `listelement`, and when it is non-null and non-empty they sort it by `Ebp_bon` and then by `Ebp_ordre`. The first method stores the result in `sgn` and the second stores it in `listToReturn`, and each then returns that local straight away. Neither variable is used for anything else, so it only adds a line and a name the reader must track. I will return the sorted expression directly. The null and count checks stay as they are, and so does the `return null` fallback. The sort order and the final `ToList()` also stay the same, so callers see identical results.

The same pattern shows up in sibling controllers: an `ex.ToString()` held in `err`, and `HttpResponseMessage` instances held in `response` or `resp`. I will inline those in the same pass so the cleanup is consistent. This is purely cosmetic, so there is no new behaviour to test. The existing tests should still pass, and if any test covers ordering by `Ebp_bon` then `Ebp_ordre`, it should keep passing unchanged.